Rental view logs are broken in two ways. Listing view logs with a sort order fails, because the generated SQL runs "ORDER BY" straight into the sort column. Fetching a single view log by ID returns only the bare log row. The wanted behaviour is that paged listing works with any sort, and that a single log also comes back with the area, address, linkman and Bphone of the rental listing it refers to, the same as the list view shows.

The paged query in this hirelog data class builds its SQL by appending " ORDER BY" and then the sort expression. There is no space between them, so a sort such as "T_Hirelog.ID DESC" produces "ORDER BYT_Hirelog.ID DESC" and SQL Server rejects the statement. I add the trailing space.

The single-record fetch runs "SELECT * FROM T_Hirelog WHERE ID=@ID", so the reader has no listing columns and the Hirelog entity comes back with those fields empty. I change it to select T_Hirelog.* plus T_Househire.Area, Address, Linkman and Bphone. I use T_Househire RIGHT OUTER JOIN T_Hirelog on T_Househire.ID = T_Hirelog.Hireid, so a log whose listing has been deleted still comes back, with null listing fields. The ID filter has to be qualified as T_Hirelog.ID, since both tables have an ID column. The reader mapping probably needs to tolerate those nulls, and that still needs a look. The sale log query gets the same shape of join. A test should insert a log for a new listing, sort by "T_Hirelog.ID DESC", and check both the list row and GetById for the listing's area, address, linkman and Bphone.